When processing a blend assay fails, the error disappears without a trace. The user gets no feedback, and the failure is not reported anywhere. Any exception from processing a blend assay should be shown to the user as an error message, so they know the processing failed and why.

Right now ProcessBlendAssayCommand calls ProcessBlendAssay() and attaches ConfigureAwait(false), but nothing awaits the returned task. A fault in processing ends up stored on a task that no one observes. The comment beside it even admits the command never sees these exceptions. I want the handler to be an async lambda that awaits ProcessBlendAssay(), catches any exception, and sends ex.Message to displayMessageService.DisplayMessage with Name as the caption, an OK button and the error icon. I use ConfigureAwait(true) so the continuation, and therefore the message box, stays on the UI context. I also have to rewrite the comment.

One thing I still need to check is whether DelegateCommand has an overload that accepts Func<Task>. If it only takes an Action, the async lambda turns into async void. That is fine here because every exception is caught inside it. The CanExecute predicate keeps depending on Blend.Status. For testing, I would fake ProcessBlendAssay so it throws, then verify that DisplayMessage is called with the exception's message and Name, and that the command itself never throws.